Calling Stop on the Windows transport controller raises a Stopped event whose Src and Item are null. MediaEnded, by contrast, reports the media that finished. Listeners of Stopped should learn which source and item stopped, so the two events behave the same. The playback state must still be cleared afterwards, even when no player exists.

Right now Stop(bool destroyPlayer) sets PlaybackItem and PlaybackOptions to null at the very top, before anything else runs. RaiseStop is called later, inside the block that runs only when a player exists. The existing comment there admits that Stopped therefore carries null Src and Item, unlike MediaEnded. The event is presumably built from PlaybackOptions and PlaybackItem, so the cause is just ordering. I could snapshot the values before clearing them and pass them into RaiseStop, but that would mean changing RaiseStop's signature. Simply moving the two null assignments to after the player block is smaller. It also keeps the "reset even with no player" behaviour, because the assignments still sit outside that conditional, next to the final MediaPlaybackList clear.

The stream-index resets can stay at the top. I need to check whether anything between the top of the method and RaiseStop reads PlaybackItem or PlaybackOptions and depended on them being null; the FfmpegMss teardown is the part to look at. Destroy also now runs while the state is still set, so I should confirm it doesn't care. The comment above RaiseStop needs rewording. A test should assert that Stopped carries the active Src and Item, and that both properties are null after Stop, whether or not a player exists.